The play control panel has two problems. When the device sends a play list for some other window, the list box for the window being shown is emptied. After Stop, the next click on the play button sends pause when it should send play. The shown list must stay as it is, and play must resume after a stop.

Today the playlist reply handler clears lBoxPlaylist unconditionally before rebuilding each window's list. Only entries whose win_id matches m_nSelPlayWindowID are added back, so a reply for a different window leaves the box empty while the cache updates. The fix is to clear only when list.content.win_id equals m_nSelPlayWindowID. That keeps the cache rebuild intact and avoids restructuring the loop. A test should send a cmd_code 86 reply for window 2 while window 1 is shown, then check that the box still holds a.mp4 and b.png.

The stop handler sends ControlPlay(3), sets m_bPause to false and shows the play image. From the existing comment, the button click then sends pause (2) rather than play. Setting m_bPause to true after stop matches the button's image. A test should click stop and then play, and check which control code goes out.